The grouped vocabulary view, with a tree of groups on the left and a grid of items filtered by the selected group on the right, cannot be used wherever the application expects a grid list view. Printing and export, the context menu and its pre-popup handling, selected rows, the configuration node, and switches such as filter application, multiple selection, the filter parameter panel and grouping all fail to reach it, although a plain grid view supports them. The grouped view should behave like a grid view in all of these places, acting on its items grid, so users get the same features there.

Right now ObjectListGroupedGridView only derives from ObjectListView. It holds a split container with an ObjectListTree for the groups and an ObjectListGridView for the items, and it exposes that grid through the Grid property. Selection and FullSelection already forward to the grid. Code that asks for IObjectListGridView, though, does not recognise this view, so menus, printing and grid settings are never offered for it. Callers could reach into Grid themselves, but then every place that checks for the interface would need a special case for the grouped view. It is cleaner to have the view implement the interface itself.

I'll make the class implement IObjectListGridView and forward each member to the items grid. That means GetExportableAdapter, GetControlForContextMenu and PopupMenu_BeforePopup, plus SelectedRows, ConfigurationNode, NeedApplyFilters, AllowMultipleSelection, IsDocSearchFolder, UseFilterParameterPanel and AllowGrouping. Read-only properties on the grid stay read-only here, and settable ones pass both get and set straight through. PopupMenu_BeforePopup takes a CancelEventArgs, so the file needs System.ComponentModel, and it needs TalbeVia.SmartControls.Interfaces for the interface and IExportableListAdapter. I'm forwarding to the grid and not to the group tree because the items are what the user works with and what Selection already reflects. Export of the tree is handled on ObjectListTree through its own adapter.

Because the context menu control is the grid's, right-clicking in the group tree probably will not open this menu. That matches the intent, which is that menu and selection belong to the items. Configuration is saved under the grid's ConfigurationNode, so the grid's settings stay separate from any settings the tree might keep. I still need to check whether the interface declares anything beyond these members, and whether the code that casts to IObjectListGridView makes assumptions a composite control breaks, for example about its dock or parent.

A test should build the grouped view and set AllowMultipleSelection, NeedApplyFilters, UseFilterParameterPanel and AllowGrouping, then check that the inner grid reflects each value. It should check that SelectedRows and ConfigurationNode match the grid's, and that GetControlForContextMenu returns the grid's control. It should also confirm that an `is IObjectListGridView` check now succeeds for the view.